The product image lookup still builds its SQL by pasting the escaped product code into the query text. The rest of the app is moving to passing values as query parameters. This lookup should do the same, and still return the same image (or nothing) for any code, including odd characters.

Today GetImageFile formats "select img{n} from shop_detail where code='…'" with the code run through MySqlHelper.EscapeString and hands it to BeatMysql.SelectFieldQuery. The rest of the app now goes through the new EMP DBQuery helpers, which take "@name", value pairs. This file lives in CommonLib, though, so it probably cannot reach EMP's DBQuery without turning the reference around. Instead I call m.CheckAndReconnect(true), build a MySqlCommand on m.conn with @code bound through AddWithValue, and read the value with ExecuteScalar. imgNo is an int and only picks the column, so it can stay in the format string.

For edge cases, a null code still becomes "". When no row matches, ExecuteScalar returns null, and when the column is NULL it returns DBNull. Convert.ToString turns both into "", so the IsNullOrEmpty early return still gives null. Unlike the old path through SelectFieldQuery, a failing query now throws to the caller instead of going through BeatMysql's own handling, so the callers still need a look. A test should cover a code with a quote or backslash, a null code, and a missing row.